Several library pages misbehave in ways the tests do not catch. On the gallery's "Big image and list" view, a thumbnail's click handler should remember both the selected item and the page to return to. Today only one of the two is set, and an apostrophe in the page URL can break the script. Video players embedded on an HTTPS page still point at a plain http address. We also want a test that opening the item page with an unknown item id returns a normal page, not an error. These bugs break real navigation and playback, so they need tests that fail when they come back.

Right now the gallery test requests the page with no query string. It only checks the Simple, One per page and Lightbox sections and never looks at the "Big image and list" markup. The video test checks the Silverlight initParams only on a plain request, so it expects an http URL. The item page test uploads an image and a spreadsheet and checks their descriptions. Nothing here covers a video, an HTTPS request, or an id that matches no item.

The gallery problem comes from the control that builds the click handler. In cookie persistence mode it writes a document.cookie command with no trailing semicolon. The ReturnUrl branch then assigns onclick with plain "=", which replaces the item cookie command. That branch also drops the URL-encoded RawUrl straight into a single-quoted JavaScript string. The fix is to end the first command with a semicolon, append the second command with "+=", and JavaScript-escape the return URL. I prefer escaping to stripping characters because the ReturnUrl value then survives intact. I am making the image dialog's setSelected handler consistent in the same way, replacing the hand-rolled Replace("'", "\\'") calls with HttpUtility.JavaScriptStringEncode. That also covers backslashes, which the hand-rolled version missed.

For the test, I request gallery.aspx with "from=it's" so the raw URL contains an apostrophe. Then I assert on everything after the "Big image and list" heading. The onclick must hold the Libraries=GalleryItem cookie ending in ";path=/';" and, right after it, a ReturnUrl cookie whose value is the encoded /gallery.aspx?from=it's. The quotes appear as &#39; because the attribute is HTML-encoded on output. The match pins the order and the separator, so a regression to "=" or a missing semicolon fails it.

HTTPS needs support in the test host. The fake worker request has to report IsSecure, and a secure request should get local port 443. That way the player URL comes out as https with no explicit port, which the pattern "https://[^/:]+/" checks. I am extending Send with an optional flag defaulting to false so existing callers stay unchanged. The code that builds the player URL probably takes its scheme from the request. That still needs a look to confirm it works on both the default.aspx list view and item.aspx.

In the item test I am also uploading a small .wmv into a Video library, and I assert the secure item page points at the https file URL. Last, a request for a random Guid should return status 200. The page should render normally even when no item exists, and that edge case is easy to break when the video branch starts reading item fields.